When the service starts, the database split runs in the background and the WCF host opens afterwards. If the split fails, or if opening the host fails, the error is silently lost. Such startup failures should be reported: shown to the user when running interactively, and written to the event log when running as a service. A service that cannot start should stop rather than linger half-alive.

Today OnStart calls SplitDatabaseIfRequired and hangs DoStart(args) on a ContinueWith continuation. It returns without waiting. The surrounding catch only sees exceptions thrown synchronously in OnStart. A faulted split task is never observed, and DoStart still runs. Anything DoStart throws escapes into the continuation's task, where nobody looks at it. So startup errors vanish. The existing comment even admits the handler doesn't cover this. The catch block already seems to pick between a MessageBox and the event log based on System.Environment.UserInteractive. I'll pull that choice into a small ReportStartError helper so the continuation can reuse it.

Inside the continuation, if t.IsFaulted, I report t.Exception.GetBaseException() rather than the AggregateException wrapper, so the message is meaningful. I still call DoStart, keeping the current behaviour of opening the host after a failed split. Any exception from DoStart gets reported too. When not interactive, I call this.Stop() so the service doesn't stay in a running state with no host. Interactive mode doesn't stop; presumably the user just closes it. Tests should check that a faulted split is logged, that a throwing DoStart is logged, and that the service stops when non-interactive.